In the bird-versus-drone contact handling, the two flags that decide whether a contact is processed are named aCheck and bCheck. The names do not say what is checked. They should read as "this body is present and its sprite is still live", so the same-step guard is clear to future readers.

Right now the contact handler computes aCheck and bCheck. Each one is true when its body is non-null and the body's Sprite.IsRemoved is false. The handler goes on to pick the enemy only when both are true. The comment above explains why: a sprite removed earlier in the same step must not count a second time. The names don't carry that meaning, though. "Check" could mean almost anything, so readers have to re-read the expression. I'm renaming them to aIsLive and bIsLive and leaving each expression and the combined condition exactly as they are.

I'm not merging the two into one boolean or inlining them. That would make the null-then-removed test harder to scan. Behaviour doesn't change, so a null body or a removed sprite still skips the block. The flags are locals, but I still need to look for any other use of aCheck or bCheck in this method. Any existing test of double counting within one step should still pass unchanged.